Once a quote has been synced, the quotes sync should record when Sage last changed it and clear its pending re-sync mark. Without this, the quote keeps looking unsynced and is likely to be picked up again on later runs. Sage log entries dated in the future should be ignored here too, as they are elsewhere.

The quote manager already works out the global last change from the Sage sync log, leaving out future-dated rows. It does not override UpdateSageLastSynced, so it probably falls back to a base behaviour that does nothing useful for FM_Quotes. I am overriding it in this class rather than adding a shared helper, because the lookup is specific to quotes. It reads CabeceraOfertaCliente_Sync by CodigoEmpresa and sysGuidRegistro = SageId, taking sysFechaRegistro with AsNoTracking. The value goes into dtSageLastUpdate only when it is above DateTime.MinValue and not later than DateTime.Now.

When there is no log row, the nullable comparison fails, so the stamp is left alone. Z_ReSync is still set to false and the FM context is saved. An entity that is not FM_Quotes returns false and touches nothing. Tests should cover four cases: a past log row (stamp set, flag cleared, returns true), a future-dated row (stamp unchanged, flag cleared), no row at all, and a non-quote entity.